In this form's setup and edit-start code, a local Boolean named Control is set to true just so it can be passed to CleanForm and coloresEdicion. That indirection is noise and hides the intent. The calls should read plainly, with the same behaviour as before.

Right now the constructor declares Boolean Control = true and passes it to CleanForm(this, Control). The edit-start handler, the one that sets editando and calls dgvServicio.BeginEdit(true), does the same before calling this.coloresEdicion(Control). Each variable holds a constant, is never reassigned and is used only once, so passing true directly is equivalent. I'm not creating a named constant or a shared field. The flag's meaning belongs to the parameter of CleanForm and coloresEdicion, and a field would make the value look like it could change. This matches the cleanup in the other GUI forms, which drop unused result locals and spelled-out boolean expressions such as (1 != 0).

The comment in the constructor says the focus handlers are subscribed a second time, so each one runs twice. That is a separate behaviour problem and I'm leaving it alone, because this pass must not change behaviour. There is no new logic to test. A build plus a quick check that the form still opens clean and that entering edit mode still applies the edit colours is enough.